The wall-joint code in the framing utilities copies a value into a redundant local alias before using it. This adds noise without meaning and makes the core-to-core offset harder to read. I want it simplified with exactly the same behaviour.

In the non-curtain-wall branch, the code copies corePlaneLayerWidth into a local named corePlaneWidth. It then uses that alias in two places. The first is to build the point p as CoreToCore plus lc0CoreVecBack times half the width. The second is in the else branch, which pushes CoreToCore by the same half width. The alias is never changed or reused, so it only makes the reader check whether the two names differ. I plan to use corePlaneLayerWidth directly in both expressions.

Another option is to store half the width once and reuse it. I keep the original expressions instead, so the arithmetic, including the order of the floating-point operations, stays the same. The results are then identical: p, loa and both paths of the projection branch do not change. The configuration path helpers in the CNC marking and export code have the same pattern, a local alias that only copies the configurationsDirectory parameter, so I remove those aliases as well. No new test is needed. Any existing joint-geometry tests should still pass without changes.